In the Tráfico interview-report module, creating a new version of an interview report does not work end to end. The action checks a permission code without the "TRA-" prefix, which does not match the permission naming used for Tráfico. The client list submitted for a version is ignored when building the notification email. The email also renders without the shared mail layout. Creating a version should be allowed for users holding the Tráfico permission. It should include the version's clients as recipients and in the email body, and send a properly laid-out email like the other notifications.

CrearVersion in the InformeEntrevista controller is guarded by HasPermission("INFORME_ENTREVISTA_CREAR"). Other Tráfico permissions probably use the "TRA-" prefix, so the bare code likely blocks users who should be allowed in. I'll use "TRA-INFORME_ENTREVISTA_CREAR". I should confirm that this exact code exists in the permission seed data.

The action reads clients from model.ListaClientes in two places: once when filling modelMail.ListaClientes with names, and once when splitting recipients into correosEnviar and correosCopia. The version form probably posts its clients under ListaClientesVersion, which would leave ListaClientes null. In that case the guarded loops are skipped and clients get no mail. Renaming the form fields is the alternative, but it would collide with the create form, which posts ListaClientes[n]. So I'll read ListaClientesVersion in both places and keep the null checks. Separately, the default-recipient loop reads item.copia, but the type returned for correos probably exposes Copia, so that reference becomes item.Copia. The client items keep their lowercase copia. Mail.RenderView currently passes null as the layout, which gives a bare message. Passing "~/Views/Shared/_LayoutMail.cshtml" keeps this email consistent with the others.

I still need to check that CrearVersionInformeEntrevistaViewModel defines ListaClientesVersion and that the view binds to it. A test should post a version with one client whose copia is false and one whose copia is true. It should then find the .eml in App_Data/Mail and assert that the first client is in To, the second is in Cc, both names appear in the body, and the layout markup is present.